The options file stores music and sound volume using whatever number format the machine's current culture uses. On a comma-decimal system such as German, a volume like 0.45 is written with a comma. When the options are read back, the volume may come back wrong or fail to load, so players lose their volume settings depending on their locale. Volumes should be saved in a culture-independent form so they load back exactly under any regional setting. The options save/load test should cover this case.

The options save code writes MovementSpeed and the other enum settings as integers, which do not depend on culture. MusicVolume and SoundVolume, however, are written with plain ToString() and WriteLine(float). Both use the current culture. An existing comment even admits that reading them back relies on the same format. Under de-DE, 0.45 becomes "0,45". If the reader parses with a different culture, or a player's culture changes between sessions, the value breaks. I'll write both floats with CultureInfo.InvariantCulture. The load side probably needs to parse with the invariant culture as well, so I still need to check how the loader reads these lines and make it match. Otherwise the fix only moves the mismatch elsewhere.

Forcing the thread culture at startup would also work, but it would affect all other formatting in the game. Explicit invariant formatting at the file boundary is narrower. Files saved earlier on comma-decimal machines hold values like "0,45". Parsing those with the invariant culture could misread or fail, so the loader should be checked for how it handles such a line.

For the test, I extend the existing options round-trip. It remembers the current MusicVolume and sets it to 0.45f. It then switches CultureInfo.CurrentCulture to de-DE inside a try/finally, so the culture is always restored. It saves, resets the volume to 1, and loads. After that it asserts that MusicVolume equals 0.45f alongside the existing speed and rumble asserts. Finally it restores the original volume so other tests are not affected.